Some code comments send readers to numbered decisions in PLAN.md, such as "(PLAN.md, Decision 9)". These pointers only help while that planning document exists and stays numbered the same way. Each comment should still explain its reasoning without depending on the external document.

In the service registration, the comment above the IContainerProvider and DependencyHelperStartupFilter registrations explains that the legacy services' message boxes are Windows Forms. No IMessageService implementation can be loaded on Linux, so a legacy service gets null and fails only where it would show a message. Partway through, that explanation cites "PLAN.md, Decision 9". A similar comment in DashboardDbContext, about PostgreSQL standing in for SQL Server, cites "Decision 5". Both comments already carry their own justification, so the citation adds a dependency and nothing else.

I only drop the parenthetical and close the clause with a colon, so the sentence reads "Their message boxes are Windows Forms: no implementation…". I keep the rest of the wording as is, and the code does not change. I could rewrite the comments to spell out the decision in more detail, but they already say why, so that isn't needed. Other PLAN.md references elsewhere probably need the same treatment and still need a search. No test is involved, since this changes comments only. A build is enough to confirm nothing else moved.